Our test suites each carry their own small helpers for running raw SQL against the test database. The customer tests use one set, the content and product tests use another, and each area does the same things: execute a statement, read a single value, create an order. This duplication means fixes and changes to connection handling or parameter binding must be made in several places, and the copies can drift apart. I want all test areas to use one shared set of database helpers. The tests themselves should behave exactly as they do today.

In the address, favorite and comment tests, every seeding statement and every direct query goes through bare `Exec` and `Scalar<T>` calls. The constructor uses one to insert the Areas rows 7001 and 7002, and the comment test uses them to read back the newest commentID, flip CommentState and FeedBackStatus to 2, and insert a PCommentShow row. These names probably resolve through the `using static Dalravik.Tests.Customers.CustomerData` import, which also supplies `NewUser`. The content and product tests do the same work through `ContentDb.Exec`, `ContentDb.Scalar` and `ContentDb.Order`. So there are at least two parallel helper sets with the same `@p0`, `@p1` positional-parameter convention.

The need is consolidation. I'll route every raw SQL call through a single `Db` helper in a `Dalravik.Tests.Support` namespace, and each test file imports that namespace. I could instead keep the static import and let `CustomerData` forward to the shared code. That would leave two spellings of the same operation and keep the customer tests tied to a customer-specific class for generic plumbing. Qualifying calls as `Db.Exec` and `Db.Scalar<T>` makes the source of each call obvious. It also avoids ambiguity if `CustomerData` keeps its own members for a while. The `using static CustomerData` import stays, because `NewUser` and `Unique` are still domain helpers that belong there.

This is a mechanical rename at the call sites, so the risks lie in the shared helper, not here. It must bind parameters positionally as `@p0`, `@p1` and so on, exactly as the old helpers did, since the SQL text is unchanged. `Scalar<int>` must convert the result of `select max(commentID)` and `select ReplyID` the same way as before. Multi-statement batches with `if not exists ... begin ... end` must still run as one command, because the area seeding depends on that to stay idempotent across test classes. If the shared helper uses a different connection string or transaction scope than the customer helper did, seeded rows might not be visible to the business modules under test. That needs checking against the old `CustomerData` implementation.

Beyond this file, the account and score tests and the content and product seeding code switch over in the same way. Whatever `CustomerData` and `ContentDb` defined for Exec, Scalar and Order probably needs to be removed or reduced once nothing calls it. I'll search the whole test project for remaining bare `Exec(`, `Scalar<` and `ContentDb.` calls so nothing still compiles against a stale copy.

No new test is needed for behaviour, since the existing tests are the check. I expect them to keep passing unchanged. In particular, `GetProductComment(product, 0, 0)` should still return only the original comment's ID and not the reply, the reply stored with ReplyID 7001 should still read back as 7001, and the feedback row should appear only after its status is updated. If any of these fail after the switch, the shared helper's binding or connection behaviour differs from the old one.